Several build enum names no longer say what they mean. The "stop all builds" option named as if it stops only running builds also stops queued and queuing ones. The state a deleted build enters reads as "discarded" though the build is waiting to be deleted. The "default branch only" monitoring mode is really single-branch monitoring. The builds service should use the corrected names throughout, with no change in behaviour, so the code reads truthfully.

In the builds service, the stop-all switch has a case for StopAllBuildsActions.StopOnlyRunning. That case fetches builds through GetBuildsForConfigurationBySummaryState with queuedQueuingRunningBuildStates, so its name hides half of what it does. The delete path moves a finished build to BuildState.BuildDiscarded with the message "awaiting deletion", even though the state exists to mark a build that is pending deletion. The repository drop-down logic sets repoBranchDropDownState to 1 when a BranchAwareVersionControlPlugIn uses BranchMonitorType.DefaultBranchOnly. The enum members are being renamed at their definitions, and the other services follow suit (Building becomes Running, SpecificBranches becomes ByPattern, and so on). That means every reference here has to move to the new member for the same meaning, or the file stops compiling.

I am only renaming. Behaviour stays the same: the state lists passed to the build manager, the user-facing message text, and the drop-down value of 1 all remain as they are. I also drop the using for Continua.Modules.Builds.Changesets, which this file probably no longer needs; the compiler will confirm that. One thing still needs a look. Build states are stored and compared as integers (the Dapper data layer casts BuildState to int), so the renamed members must keep their numeric values, or existing rows would be misread.

Tests should pin the behaviour down under the new names. Stop-all with the renamed action should still stop queued, queuing and running builds. Deleting a finished build should leave it in the pending-delete state with the same message. A single-branch monitor should still yield drop-down state 1.